Each of our view tests checks a single flow in a fresh game. Nothing checks that the flows still work when a player runs them one after another in the same game. Missing art now loads as a blank placeholder, so these views should be able to run headless: tapping a building to open its popup and closing it, buying and placing buildings from the shop, moving one with the edit tool, and placing one from the inventory. I want coverage showing that after each of these steps the game is still running and has not dropped into Hold, and that each step leaves the playfield as expected.

The existing view tests each start their own game through GameStart.Run and drive one path. The inventory test books a patch, switches it into the inventory and selects it. The shop test enables the offer mediator, sets offer 700 and places the preview. That shop test now waits for the preview's representation to load as a blank placeholder instead of invoking OnRepresentationLoaded by hand, so the views are able to run on their own. What is missing is any proof that they can run back to back. Left-over state from one flow could break the next, or a view could quietly put the game in Hold. Separate tests cannot catch that, because each one starts clean.

I'll write a single test that chains the flows and checks host.Game.IsActive() after each one. Splitting them up would not do the job, since the whole point is shared state within one game. The helpers from JobTests (Frames, Notify, Send, Playfield, Offer, TileObject, Field, Mediator, Player, Press) already cover the plumbing, so I'll bring them in with a static using. Two local functions in the test keep the repeated steps short. Place fires a TileObjectPlaceEvent at a tile through UnityTileObjectFireEventNotification. Fire sends an event to an item's behaviour tree through BehaviourFireEventRegisteredNotification.

The test starts with Frames(30). The shop test's comment says that much waiting covers the quest reward and loading the edit tool's window. Then it places offer 700 directly and takes the sawmill, definition 310. I fire a BoostEvent on the sawmill first, probably so the popup has something to show. Next I tap the sawmill's icon with UnityIngameIconSelectedNotification. To assert the popup, I read the "viewComponents" field of UnityPopupTileObjectMediator by reflection as an IList. It should hold exactly one entry, and it should be empty after a Close view event. Holding on to that same list reference lets me see the removal directly.

For the shop, I loop over offer 702 (definition 302, placed at 16,2) and offer 701 (definition 301, placed at 33,35). Each pass enables place-offer, sets the item and waits 10 frames so the preview's representation loads. Then it pulls the preview from the offer mediator's view component, places it and checks that a tile object with that definition sits at that tile. Finally it disables place-offer. Next I take the 302 patch, enable the edit tool and move the patch between EditEnterEvent and EditExitEvent. I assert its tile becomes 12,2. The last flow books a new 301 decoration, so it is an item on no playfield. I switch it silently into the inventory repository, definition 9120, open the inventory and send the SelectItem "TileObjectItem" event through Press. After placing it at 5,15, I assert the playfield contains it. Twenty more frames then check that nothing falls over later.

Chaining several games in one process has a cost. A former game's quit destroys the prefab copies in UnityTileObjectRepresentationFactory's static gameObjectsCache, and UnityUIBuilder's static staticBuilder keeps a resource manager and load queue. GameStart has to clear both before building the scene, the same way it already resets Config and the persistent data path. If it doesn't, a later test would hit destroyed objects. The fortune wheel test's manual HasBridge call also probably becomes unnecessary now that the views come up properly, so I'll drop it.

The test pins down several things. The game stays active after every flow. The popup opens once and closes cleanly. Each shop building lands at the tile it was placed on. The edit move updates the patch's position. The inventory item ends up on the playfield.